Several locals in the dynamic parameter code are given initial values that are always overwritten, because they are only ever filled through out arguments. The resulting dead assignments trigger analyzer and code-quality warnings and mislead readers. They should be declared without redundant initializers, and behaviour must stay unchanged.

The step-option property declares tmp as an empty string before handing it to SetOption as an out argument. The three date/time parsing branches declare intD, intT and intDT as zero before int.TryParse writes them through out. An out argument is always assigned by the callee, so each of these initial values is dead and never read. The fix is to declare the variables without an initializer. For the integers I use an explicit int instead of var, since var needs an initializer. The C# 7 inline form, such as out int intD, would be neater, but it moves the declaration into the call. It also depends on the language version the project targets, which I still need to check, so I keep the separate declarations.

The edge case to watch is any read of these variables on a path where the out call is skipped. In the lines I have, each variable goes straight into the call, but I need to confirm the compiler reports no use of an unassigned local. The ok flags stay as they are. The expected behaviour does not change, so existing tests that parse dates, times and the step option should still pass.